The teen-mode buttons can be wrong on the first screen: if login finishes in the same frame, the matching screen is already up before any screen-change event arrives. On other screens, or when Chinese isn't selected, the buttons can also still appear. They should hide there.

Right now `YoungMode.OnStart` only subscribes `OnSceneChange` to `GUIControl.On_SceneChangeHandle`. The handler runs only on later screen changes. If the first screen is already current when the component starts, the saved teen state is never applied to it. So I also call `OnSceneChange` once at start, passing `ScreenName.None` as the old screen and `GUIControl.CurrentSceneName` as the new one. I do that rather than copy the matching logic into `OnStart`, so there is one path to keep right. I make the call before `SetPos`, as the subscription already is. I still need to check that `OnSceneChange` doesn't depend on the old screen in a way that `None` would break.

The else branch calls `NotDisplayButton(val)`. That passes the saved value, so a screen that doesn't match, or a language other than Chinese, can probably still show a button. Passing `false` hides both. The doc comment should say so. A test should cover two cases: the state is applied when the matching screen is already current at start, and both buttons stay hidden elsewhere.